When liking a neighbour's restaurant fails, for example because the game server is unreachable, the optimistic like is not taken back while the player is still on that restaurant. The restaurant keeps showing as liked and the like button stays hidden, so the player cannot retry. A failed like should be undone while the player is still visiting that restaurant, with the like button shown again.

RequestLikeRestaurantDidFail is meant to roll back an optimistic like: remove the liked restaurant id, refresh the neighbour top menu, and lower the bot like counter without going below zero. Today both of its scene checks compare the current user scene with eSCUserSceneFriend using "!=". So the rollback runs only after the player has left the friend scene. While the player is still on the friend's restaurant, which is the one case the like was for, nothing is undone. The doc comment describes this inverted behaviour too. The fix is to flip both comparisons to "==" and rewrite the comment so it says the rollback happens only in the neighbour scene, whose restaurant the like was for. I am keeping the scene guard rather than dropping it, because GetGameId and UpdateNeighbourTopMenu probably only refer to the visited restaurant while that scene is active. The counter guard of greater than zero stays the same.

A test should visit another player's restaurant and stop the server. It should then tap like and check two things: HasLikedRestaurant is false for that game id, and the like button is active again. Finally it should restart the server and confirm that a second like succeeds.